Channel scanning breaks when a programme carries more audio streams than the channel record can hold. The per-channel audio arrays have a fixed size, and extra streams overflow them. A scan should keep as many audio tracks as fit, drop the rest, and carry on to finish without failing.

In this scan routine the loop fills tSInfo.AudioPID, AudioType and the related arrays from pProgramInfo[i].Audio, running up to Audio.Count. It then sets TotalAudioCount to that same count. The comment says only the first TotalAudioCount slots of the 10-slot arrays mean anything. A programme with more audio entries than that would index past the end of the array and throw. Even if it didn't, TotalAudioCount would claim more valid slots than exist.

I'd rather not grow the arrays. Any fixed size can still be exceeded, and the other code that reads these records probably assumes the current size. So I bound the loop by tSInfo.AudioPID.Length as well as Audio.Count, and I clamp TotalAudioCount with Math.Min over the same two values. That keeps the count matching what was actually written. The other scan routines build the same kind of record, each with its own copy of this loop, and they all need the same treatment. A test should feed a programme with more audio entries than the array length and check that the scan completes, TotalAudioCount equals the array length, and the stored entries are the first ones in order. A smaller count should behave exactly as it does now.